In SvnTests, the helper that locates the sample project files is called CoreTestsSample, but it actually walks up from the test's base directory until it finds a SampleSolution folder. The name misleads readers about where the files come from. It should be renamed to describe what it returns.

In SvnTests, setup copies a handful of sample files, including SampleLib.Tests/CalculatorTests.cs and SampleLib.Tests/SampleLib.Tests.csproj, into a temporary project directory. It gets the source root from CoreTestsSample. That helper starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until one contains SampleSolution. The name points at some "core tests" location, which is not what the code does. A reader has to open the method to learn that it resolves the sample solution's directory.

I'll rename it to SampleDir and update the one call inside the File.Copy loop. The body stays as it is, so behaviour does not change. I'm renaming rather than also reshaping the search because the lookup works and only the name is wrong. Since the method is static and private to this class, no other file should refer to it, but a quick search is still worth doing. The existing SVN tests passing unchanged is enough to confirm the rename.